The form-design routine can hang, or silently swallow errors, when the block that updates controls on the UI thread fails partway. Failures there should reach the routine's existing error handling, and the routine should always finish instead of waiting forever.

Right now the routine hands an async lambda to Invoke and discards the Task it returns. It then awaits designFinished.Task. If the lambda throws, for example while applying _clothingChecker.SetFormFactorCommandsVisibility or rebinding TXTCartableTitle, nothing observes that exception, so the surrounding catch never sees it. Whatever was supposed to complete designFinished probably never runs either, so the await can block indefinitely.

I'll cast Invoke's return value to Task and await it. A fault in the UI work then flows into the existing catch (Exception e). After it completes I call designFinished.TrySetResult(true) before the existing await. TrySetResult, not SetResult, because something else may already have completed the source, and I don't want a second completion to throw. A test should make the UI block throw and check that the catch path runs and the routine returns. It should also check that a normal run still completes.